The Bootstrap scene in the program's scene registry leaves the independent menu's saving icon without its animated loading indicator, so the saving/loading feedback never plays. Input handling should also run after every script that reads it, as the project's script execution order requires, so readers never see inputs that have already been aged.

Today RegisterScenes registers the scenes without any execution order. The Bootstrap scene finds the object tagged UIIndependantMenu and adds an IndependantMenuView, then throws the reference away. The menu's SavingIcon therefore gets no LoadingIcon, and nothing wires up the ring of bar sprites it animates. I keep the IndependantMenuView I get back, add a LoadingIcon to its SavingIcon, and fill its private _sprites field with Scene.Set. The value is the UISprite children "Bar0" through "Bar7", found with Scene.Child in index order, so the ring's order matches the bar names. I need to check that those eight children exist in the scene, because a missing one will probably fail lookup. I also need to check that SavingIcon is set once the view has been added.

Apart from that, InputManagerAbstractionLayer ages its inputs each frame. If it runs before the readers, they miss fresh presses. Giving it execution order 1000 through Engine.SetExecutionOrder at registration time makes it run last, matching the project's order. This has to happen before any scene is built. A test should boot Bootstrap and show that a press is seen by a reader in the same frame. It should also check that the loading icon holds eight sprites in order.